The SdkManager tests don't exercise the Android SDK manager. They run against a hand-built subclass of the base manager with a fake adapter and a fake scanner, so the real Android path goes untested. That path covers scanning, reading advertisement data and unbonding old aids through RemoveHaFromSettings. The test brand also claims devices by service UUID, but real brand SDKs scan for a service UUID and claim devices by the manufacturer id they advertise. The tests should drive the real Android SDKManager against a simulated Bluetooth radio, with a test brand and paired hearing system that behave like real ones, including a per-test device address.

Right now `TestManufacturer` takes any number of service UUIDs. `OwnDevice` returns true when the device's `ServiceUuid` is one of them. `TestScanner` is a bare `ManufacturerScanner` over an `IAdapter` with `MfiPairingConfiguration.None`, and it exists only so the test subclass of `BaseSDKManager` has a scanner to hand out. `TestInfo` hardcodes `UUIDLeft` to a single fixed address, so every `TestHearingSystem` looks like the same left aid.

I want the tests to run on `SDKManager.Instance` with the simulated Android host instead. Once that happens, the scanner comes from the real manager, and `TestScanner` and the `Robotics.Mobile.Core.Bluetooth.LE` import have no callers here, so I'll drop both. The simulated peripherals carry a raw scan record holding a 128-bit service UUID and a manufacturer-specific record. Ownership should therefore be decided the way brand SDKs do it: by company id, through `BleDevice.IsManufacturer`, which still needs a look to confirm it parses that record.

The constructor becomes `(int companyId, Guid uuid)`. The UUID list is kept so the maker still scans for its service, but each test brand now has exactly one service and one company id. A variadic list of UUIDs would no longer mean anything for ownership. I considered keeping UUID-based ownership alongside the new check. That would let a test pass even when the manufacturer-data path is broken, which defeats the point.

`TestInfo` gets a settable `Left`, and `TestHearingSystem` takes an optional address. A paired system can then name the peripheral that is actually bonded on the simulated radio. The default is null rather than a fixed address, so a test that never sets one won't accidentally match some other device.

Elsewhere, the Android `RemoveHaFromSettings` has to become `protected internal` so the tests can reach it. The tests should pin down a few things: the right maker is found for a peripheral advertising its company id while other peripherals are ignored, and a device from a saved old maker gets unbonded by its real address. They also need a case where the address isn't a Bluetooth address and no bonding happens.